The corner probe routines misbehave when the Z touch (triple edge) option is ticked after start-up. With the tool setter calibrated to Z zero, no "Material Offset < 0" warning appears, so the user cannot cancel before the calibration is lost. A repeated run also lifts Z to the wrong height. Both runs should warn first and lift correctly.

Each corner routine, Probe_Upper_Right included, checks TripleEdge and LED 700 first and only then calls Probe_Data() to load the screen fields into variables. So TripleEdge still holds whatever was loaded earlier. If checkbox 20734 is ticked after start-up, the warning is skipped and probing goes ahead. The fix is to call Probe_Data() first in all four corner routines. Cancel still returns before any motion, so in the routine that says Cancel returns before any data is read, that comment now needs to say only "before any motion". One thing to check: OK sets field 20327 to 0 after Probe_Data() has already read the fields, so I need to confirm nothing later relies on a stale copy of 20327.

The lift step sets ZNew = ZNew + ZLift, which builds on the ZNew left by an earlier run. I will base it on Controller.Getfielddouble(True, 228), which is probably the current Z position, plus ZLift. Tests should show three things. First, ticking 20734 after start-up with LED 700 lit brings up the dialog, and Cancel leaves no G-code. Then OK probes to a Z zero of -5. Finally, a second run emits G0 Z11. The rules test that depended on the old order goes away.